Pressing Connect while the IF service is not accepting commands tries to load screens for whatever project id the link last held. It never checks whether the service is answering. Even when it succeeds, the window does not show the running project's id and name. The connect panel also stays up after the service starts accepting commands again. I want three things. Connect should open the project the service is actually running, only when it answers and accepts commands. The workspace should return to the project list once the service is accepting again. The tests should exercise a real service rather than a hand-set link.

Today the Connect handler calls `LoadRunningProjectScreens`, which hands `IfServiceLink.Instance.RunningProjectId` straight to `LoadScreens`. Nothing asks the service first. If it is down or not accepting commands, we load screens for a stale id. Even in the good case, only screens are loaded, so the UI never receives the project's id and name. `SynchronizeIfServiceState` copies `IsConnected`, `IsAcceptingCommands` and `RunningTaskCount` from the link, but it does not make the link re-read anything. That is why the controller tests drive the link by assigning `IsAcceptingCommands` and `RunningTaskCount` by hand and calling `WriteVariable`. Those tests prove the copying works, not that we follow a real service.

I replace the loader with a query, `GetRunningProject`. It synchronizes first and returns null unless `IsIfServiceAcceptingCommands` is true. Otherwise it returns the running id with its name looked up in `ProjectList`. For the sync to mean anything, `SynchronizeIfServiceState` has to call a refresh on the link before it reads its properties. The window then calls `ShowProjectUI` with that id and name, and only then updates the open-project UI and the remote-terminal check. A null result leaves the window as it is. The alternative is to keep loading screens and guard inside the window. That would split the "is it answering" decision across two places and still lose the name. Returning the pair keeps the decision in the controller.

The state handler needs one more branch. When the new state is accepting commands, it hides `grdConnectIfService` and shows `projectListStackPanel`. Without that, the connect panel from the not-accepting state stays visible after recovery.

Edge cases follow from the lookup. `ProjectList` must already contain the running id, so test setup has to call `UpdateProjectList` after writing project 201. In the UI it probably holds because the list is loaded early, but that still needs a look. If the service runs a project the executor does not have, the indexer will probably throw. The existing catch in the Connect handler would absorb that, but it is worth checking. Disposing the host is now what takes the service away. The explicit `Disconnect` in test teardown goes, since state is re-read on every sync.

For the tests, I start a real `IfServiceHost` on the address from the `IfServiceAddress` app setting. The sync test covers four things. While the host is up, a state tick shows connected and accepting. After the host is disposed, the next tick shows neither and raises a change for `IsIfServiceAcceptingCommands`. After `CloseProject`, `GetRunningProject` is null while nothing answers. With a fresh host, it returns "201" and "Bottling" and reports accepting. That last step assumes the host reports 201 as its running project; I should confirm where it gets that id. The running-task count assertion goes, because a real service decides it.

Without `WriteVariable`, the data-logging test expects both logged lines to read Speed=12 and Pressure=3.5. The timer checks change too. Asserting `IsEnabled` flags tests the plumbing, so `ManualTimer` instead only raises `Tick` while started. The open/close test then ticks the update and logging timers after closing. It asserts that no log file appears and the screens and variables stay empty, which pins down that closing really stops the timers.